"Save As" in the main window is only a stub today. It shows a dialog filtered for text files, only remembers the chosen file name, and copies nothing. Users want it to produce a real copy of the open project, meaning its .bda database and every scenario folder, in a location they pick. The copy should then become the open project, and the original should keep its saved edits. A folder that already holds a project must be refused, so that no existing model is overwritten or mixed with another.

Right now SaveAsToolStripMenuItem_Click opens a SaveFileDialog with a text-file filter. On OK it does nothing except set m_FileName. No project files are copied, and the dialog opens even when no project is loaded. I want the filter to allow only AquaToolDMA .bda files, and the dialog should show only when AqtData.praBaseDatos is non-empty. After the user confirms, I create the target directory. If it already holds any *.bda file, I show msgYaExisteUnModelo and return.

The original has to be left in the same state the normal Save leaves it. So I call chVisor.GuardarArchivo() and then reuse SaveToolStripMenuItem_Click instead of repeating its logic. That writes the scheme and takes the .bak copies. Next I copy the database file. For each row from DameListaEscenarios I copy its PathEscenario directory from praPathBaseDatos into the new folder. Finally I reopen the copy the same way "Abrir proyecto" does, with InicializarForms, then AbrirProyecto(m_FileName, -1), and on success MostrarVentanas and RelSecundarias(-1). Opening the copy through that path is better than repointing praBaseDatos by hand, because every form then reloads against the new database.

A test should save into a "copia" subfolder and check several things. praBaseDatos must point at the copy, and some MDI child title must contain the new path. escenario001\esquema.tpa must exist in the copy. A new element should change only the copy's TAuxEscElem count. A second Save As into that same folder should give exactly one message and leave one .bda there, and the original must still open. The test harness also needs to fill in Mono's file dialog for this.